When a run starts, the ceilings explode and the sky ceiling carries the run through to the sky, but the starting scenery stays put. The lights should disappear, the building should drop away below the view, and the planet should move, so the transition reads as leaving the ground.

Right now the run-start test only checks that the explosion sound plays, that the ceiling's Animator gets "explode" set, that the camera moves, and that after the safe steps the state is "run" with ObstacleManager.canPop true. Nothing checks the scenery around it. So the "light" objects, the "building" and the "planet" can probably stay exactly where the menu left them, which breaks the sense of lift-off. I'll make the scenery fall or go away during the same run-start sequence as the ceiling explosion, instead of adding a separate trigger. Keeping it tied to the start of the run means it finishes within the same Safe steps the test already waits through. I still need to check the runtime code that drives the start of the run to see where best to move or destroy these objects.

The test gets renamed to cover the scenery too. Next to the camera position, it records the planet's position before Safe. At the end it asserts three things: no object named "light" is left in Engine.Objects, the building's y is below -5, and the planet's position has changed. I'm asserting only that the planet moved, not where it ended up, so the test doesn't depend on its exact motion. Removing the lights outright, rather than moving them off-screen, keeps the check on Engine.Objects simple.